Game-rule numbers such as the three staff slots per vehicle, contact limits and company limits are hard-coded as bare literals throughout the client UI. If a designer changes one, screens drift out of sync. These values should come from one shared place so every screen stays consistent.

In the lobby staff interface, both SetStaffs and OnStaffDemount loop a short index from 0 up to a literal 3. For each slot they fetch the staff at vehicle.mStaffs[i] from LocalInventory and refresh staffs[i]. The same literal 3 appears in TankPanel and in several places in StaffTankAssign. Similar bare numbers are scattered elsewhere: respawn counts, activity rewards, the contact cap of 100, company page size and name lengths. I'm replacing them with named values on Defines, which already holds StaffPower, so the rule lives in one spot. Here the constant is Defines.NumStaffSlots, and its value must stay 3 so nothing changes in behaviour.

One edge case is that the loops index both vehicle.mStaffs and the staffs widget array. If the slot count ever grows, both arrays must be at least that long, or Refresh will go out of range. I should probably check how mStaffs is sized. A test should show that all three slots still refresh after SetStaffs and after a demount of the current vehicle.